At the end of each round in Free the Aliens, the "letsgo" prompt enables and highlights the Submit button on the nav bar instead of the Let's Go button. Players are pointed at the wrong control. The prompt should light up and enable Let's Go, and the nearby comment should say the same.

At the end of a round the code enables input and enables PlayAgain while _timesThrough is below 3; otherwise it disables it. It then calls NavBar.EnableButton on NavBarButton.Submit. The highlight and unhighlight switches map the "letsgo" case to NavBarButton.Submit as well. The comment above says the prompt "points to Submit instead", which matches the code but not the prompt's name. The Let's Go action is the one meant to go on from here, so Submit is the wrong button in all three places. I'll switch the three uses to NavBarButton.LetsGo and fix the comment so they all agree.

NavBarButton.LetsGo probably already exists in the enum, and that needs a look. I should also check whether anything else still expects Submit at this point, such as a click handler or the disable step when the next round starts. If Submit is left enabled somewhere, it would now be stray. A test should confirm that after a round the "letsgo" prompt enables and highlights LetsGo, not Submit, and that unhighlighting clears LetsGo. The PlayAgain behaviour on both sides of the three-round limit should stay as it is.